The date-to-number routine in the `standard` class should keep recognising its placeholder dates: 1900-01-01 and year 0 on 1 January return 0, and year 99 on 1 January returns 99990101. The unqualified `Day` call in these checks no longer reliably reaches the Visual Basic date function, so these sentinels risk being missed or the project failing to build.

Each of the three sentinel checks in this routine calls `CDate(Wdate)` and compares `Year`, `Month` and `Day` against fixed values inside its own Try block. `Year` and `Month` are fine, but the bare name `Day` is probably now clashing with another `Day` in scope, likely a member or an imported name brought in alongside the wider refactoring. That means the call either will not compile or binds to the wrong thing. I am qualifying only that call as `DateAndTime.Day`. That pins it to the Microsoft.VisualBasic function without renaming whatever else owns `Day`, which could ripple elsewhere. Qualifying `Year` and `Month` as well would be harmless, but nothing points to them conflicting, so I leave them alone.

Behaviour should stay the same. The same dates are compared and the same return values and Try/Catch structure are kept. I still need to check whether other unqualified `Day(` calls in the project hit the same clash. A test should show that 1900-01-01 and year 0 on 1 January give 0, that year 99 on 1 January gives 99990101, and that an ordinary date falls through to the normal conversion.